Badge thresholds are written as bare numbers in several places: the challenge score of 3500, the training streak of 50, and the three two-player round wins. The achievements screen repeats them. Each value should have one shared source, so tuning a threshold never leaves the game rule and the displayed text out of step.

In ChallengeMode, CheckToShowBadgePopup grants the challenge-score badge when currentScore >= 3500 and the badge isn't acquired yet. The 3500 also sits in the summary comment, and the same number is appended to scoreAboveText in the achievements popup. If someone changes one copy and not the other, the popup promises one target while the game awards another. The fix is to read the threshold from DataManager.challengeTargetScore. DataManager already owns the badge state through IsBadgeAcquired, so it is the natural home, and it is better than a private constant in ChallengeMode that the popup can't reach. I'm also removing the number from the comment so it can't go stale.

The comparison stays >=, so a score exactly at the target still earns the badge. The same pass covers the 50 in Training, the 3 in PlayerArea and the placeholder values in AchievementsPopup. A test should check the boundary: a score equal to the target shows the popup, one below runs the callback at once, and an already-acquired badge never pops up again.